When the DICOM reader rewinds its input with mark/reset and reads bytes again, an input stream that forwards every byte it reads to a destination (for example, a copying stream) has forwarded those bytes twice. The reader's positions then no longer match positions in the destination. Code that takes the reader's positions as destination positions can silently produce wrong offsets. It should fail clearly instead of continuing with misaligned offsets.

Right now `Reset()` calls `Reset` on the `IMarkReset` input stream and sets `bytesRead` back to `markedBytesRead`. It keeps no record that the bytes between the mark and the previous position are about to be read a second time. For a plain source that does not matter. For a stream that passes each byte it reads on to a destination, those bytes have already gone out and go out again. `bytesRead` then lags the destination by exactly the number of re-read bytes, and nothing can tell afterwards.

I'll add a running total, `bytesReadAgain`, that each reset increases by `bytesRead - markedBytesRead`. Computing it before the assignment keeps the difference correct. Repeated resets add up, and a reset straight at the mark adds zero. I also want a protected check that callers relying on source position equalling destination position can invoke. It calls `Failure` with the re-read count when the total is non-zero. I considered adjusting offsets on the fly, but that only works if every destination duplicates bytes the same way. Failing is the honest option. The callers of this check are in other code and still need wiring. A test should reset after reading past a mark, call the check and expect a failure naming the count, and confirm that reading without resets passes the check.